When a customer from the remote side does not yet exist locally, sync inserts a blank customer row with no id, name or mobile. These rows are useless and can't be matched to their remote record. New local customers should carry the remote id and basic details, and be marked as already synchronized.

Inside the customer sync loop, when no local `dbObj` is found and the remote status is not "destroy", the code creates a `DbCustomer`, queues it with `InsertOnSubmit` and sets `hasChange`. It copies nothing from `remoteModel`, so the row has no `ID` tying it back to `remoteModel._id`. It probably fails to match on later runs or collides on the key. I'll set `ID`, `Name` and `Mobile` from `remoteModel._id`, `name` and `mobile` right there, and set `_DataStatus` to `DataStatus.Synchronized` and `_SyncStatus` to `SyncStatus.Remote_Success` so the row isn't taken for a local edit and pushed back.

Whether later code in the loop also copies fields onto `dbObj` still needs a look. If it does, keep setting only the identifying fields here. Existing rows and the "destroy" path stay untouched, and I'll update the comment to match. A test should sync an unknown remote customer and check that the inserted row has the same id, name and mobile, both status flags set, and that a destroy-status record inserts nothing.